When an enemy touches the player, it is supposed to freeze in place until the player leaves. Today only its movement script is switched off, so the rigidbody keeps its velocity and the enemy drifts. It should really stop, then resume its earlier motion on exit.

In OnTriggerEnter2D, EnemyAttackCS disables EnemyControl when the player enters the trigger. OnTriggerExit2D enables it again. That stops the scripted steering, but the Rigidbody2D still holds whatever velocity it had, so physics keeps carrying the enemy. The comment promises a freeze, and the code doesn't deliver one. The fix is to save the rigidbody's velocity in a new field when the player enters, zero it, and write the saved value back on exit.

I could make the body kinematic or change its constraints instead. Zeroing and restoring the velocity is the smaller step, and it resumes motion exactly. EnemyControl probably sets velocity again anyway once re-enabled. The EnemyAttack class has the same enter/exit logic, so it needs the same edit. A test should check that after trigger enter the velocity is Vector2.zero, and that after exit it equals the velocity from before contact.